Comments across the host and its libraries refer to other projects by bare numeric codes such as "002", "016" and "011". A reader cannot tell which assembly is meant. The comments should name the projects, such as JetControls and Solnolia.JVDotNetApplications, so the code explains itself.

In this file, the summary inside the Program class says the main window lives on "002's GUI thread". A comment before GuiThread.WaitWhileDispose says the window's Stop disposed "016's singletons". The numbers are shorthand for projects, but nothing in the code maps them to names, so they mean nothing to someone new. The same shorthand appears in comments across other files: the main window's property summaries, the callback sinks, the test files, and the hardware namespace note. I replace each number with the project's real name. Here, 002 becomes JetControls and 016 becomes Solnolia.JVDotNetApplications, matching the mapping used in the other files so the names stay consistent.

Only comments change, so behaviour stays the same. The GC.Collect and WaitForPendingFinalizers calls and the wait on the GUI thread are left untouched. I considered a legend that maps numbers to names, but it would go stale and still force a lookup. Where a tag has no project behind it, like "W13", dropping it is better than guessing. There is nothing to test beyond the build still compiling.